When an Upload object is created by id to read the status of an upload that another request is still running, garbage collection of that object disposes the shared upload record. Progress and files then vanish mid-upload. Only the page's own Upload instance should release the record when it is collected.

Today the finalizer of Upload calls Dispose() unconditionally. The default constructor builds _id from HttpContext.Current's hash code and Timestamp ticks, which matches the id IsUploadInitialized() builds for the same request, so that instance belongs to the request doing the upload. Instances built from an existing id are usually just observers, for example a progress page polling a running upload. When such an observer is collected, its finalizer disposes the same shared record and pulls state out from under the active upload.

I'll add a private _ownUpload flag that defaults to false and is set to true only in the default constructor, then guard the finalizer's Dispose() call with it. I'm touching only the finalizer, not Dispose itself, so an explicit Dispose() call still behaves as it does now. The other constructors still need a look to confirm none of them should also own the record. A test should show that collecting an id-built Upload leaves the progress record in place, while collecting a default-constructed one still releases it.